When the game pauses with no dialogs open, the pause dialog it shows ignores the level's orientation, and it may be created anew each time. The pause dialog should match the level's horizontal or vertical layout, and an existing hidden one should be reused.

Right now, when m_dialogManager exists and its DialogList is null or empty, the pause path calls ShowDialog(Dialog.Type.PAUSE). That passes no orientation, so the pause dialog probably comes up in a default layout instead of following m_levelInfo.levelOrientation. I also want a pause dialog that was only hidden to be shown again rather than rebuilt. I could change ShowDialog itself, but other callers probably rely on its current behavior and that still needs a look. So I'm keeping the change in this pause branch and calling the dialog manager directly.

I map LevelOrientation.HORIZONTAL and VERTICAL to the matching Dialog.Orientation values. Anything else falls back to Dialog.Orientation.NONE. Before that, I ask GetHiddenDialogIndex for PAUSE. If it returns -1, I call AddDialog with the orientation, this, and 120. Otherwise I call DisplayDialog with that index and orientation. Tests should cover both orientations, the NONE fallback, reuse of a hidden pause dialog, and that pausing twice leaves no duplicate pause dialog.